VIP missions are seeded for levels 1 through 6, but the VIP screen's six tabs run from VIP 0 (no VIP yet) upward and look up each tab's mission by its VIP level. The seeded levels need to match the screen so every tab, including VIP 0, finds its mission.

Today the constructor seeds VipMissions by looping vipLevel from 1 up to and including VipLevelCount, which is 6. Each mission's MissionID is its VIP level, and that level is also the key of its VipData. The VIP screen has six tabs and takes a tier's place in its list for its VIP level, starting from VIP 0. So VIP 0 has no seeded mission, and probably a mission keyed 6 sits beyond the last tab. The fix is to shift the loop to run from 0 up to but not including VipLevelCount. That still gives six missions, one per tab. I also need to update the summary on VipLevelCount to say the range starts at VIP 0.

Keeping the count and changing the start is better than mapping tab indices to 1-based levels somewhere else. The key stays equal to the VIP level, which is what the screen and VipData expect. A loaded save fills in saved progress over these seeds. I still need to check that saved entries are keyed 0 to 5, since a saved key of 6 would no longer line up. A test should open the VIP panel for a player at VIP 1 and check that CurrentVIPLevel is 1 and that the award can be claimed.